This file has accumulated naming and variable clutter that makes it harder to read and review. The confirmation window in the reject-order path is held in a variable with a meaningless name. Several GraphQL calls keep their responses in variables that are never read, which looks like forgotten handling. Single-use temporaries with unclear names sit between a JSON lookup and its conversion. I want these spots tidied so the intent is obvious at a glance, with no change to behaviour: the same requests, the same conversions and the same exception paths.

The reject-order handler creates an `onay` window and stores it in `f1`. It disables `confirm_button` and `void_button`, updates the local row through `orderguncelle`, calls `RejectOrder`, refills a DataTable, clears `Topmost`, re-enables the buttons and closes the window. The name `f1` says nothing about what the object is. Renaming it `window` makes the enable, disable and close calls read plainly. The rename is purely local, so it cannot affect anything outside the method.

Two GraphQL posts assign the return value of `UploadString` to a variable that is never read: `resultCache` in the cache refresh, and `result` in the method that ends right after its upload. A reader could take an unread response as a bug where a check was forgotten. I'll keep the `UploadString` calls exactly as they are, because the request is the side effect that matters, and drop only the assignments. One thing needs care in the cache block. The JSON parsed just afterwards comes from a different `result` declared earlier in that method. Removing `resultCache` leaves that reference alone, so the parse still reads the same string.

Then there are the temporaries. `satirno` holds `data["isEntityExists"]` only to cast it to bool. In both token-fetch paths, `al` holds `GetValue("access_token")` only to call `ToString` on it, and another `satirno` holds `data["registerTerminal"]` only to call `ToString`. The name `satirno` is unclear and suggests a row number, which these values are not. Inlining each lookup into its single use removes the misleading name.

I need to make sure inlining keeps the failure semantics that the nearby comments describe. The explicit `(bool)` cast on `isEntityExists` still throws for null or a string, and the surrounding catch still turns that into false. If `access_token` is missing, `GetValue(...).ToString()` still throws at the same point, so the catch that marks the connection red and sets `samba_baglanti` to 0 still runs. `terminal_id` still gets whatever the server returns. Evaluation order is unchanged, because each lookup ran immediately before its only use anyway. I considered going further, for example replacing the casts with null-tolerant conversions. That would change behaviour the comments explicitly document, and it is not part of this cleanup. I'll leave the comments in place, since they still describe the code accurately.

Nothing else in the project should need to change. Every renamed or removed identifier is a local variable inside a method body. I'll still rebuild to confirm that no later line in those methods referred to `f1`, `al`, `satirno` or the dropped result variables.

Since behaviour is meant to stay the same, any test should pin the existing outcomes. The entity-exists check should return true for a JSON `true`, false for `false`, and false when the value is null or a string. A token response without `access_token` should still take the failure path. A valid response should set `terminal_id` to the server's `registerTerminal` value. A reject should still issue the cache and GraphQL posts it issued before.